The colour button handler in the options form compares the clicked sender against each colour button with explicit casts to object. The casts add noise and suggest a problem that isn't there. The handler should read plainly while keeping exactly the same behaviour.

The handler works out which colour button was clicked by comparing sender to btnColorTranslated and btnColorNotTranslated, once to seed colorDialogOptions.Color from the stored setting and once, after an OK result, to update the matching preview box. Each comparison casts the button to object. Since sender is already an object and Button probably has no == overload of its own, the comparison is a reference check with or without the cast. The cast only hints that something unusual is going on, so I am dropping it. I am not switching to a switch or a dictionary of buttons, because two plain if branches are clear enough.

Behaviour should not change. A click on either button still seeds the dialog from s.TranslatedColor or s.NotTranslatedColor. Only an OK result updates pbColorTranslated or pbColorNotTranslated. Any other sender falls through both branches as before. A test should pin down that each button updates only its own preview box, and that cancelling leaves both boxes untouched.